The UI client is being brought onto the current v001 trading model, whose enum members are now named differently. This includes the `DistanceType` member for point distances. The guaranteed-order minimum-distance validation still refers to the old member name. It should compile against the updated model and keep its behaviour unchanged.

In the validation code, both `GetMinimumGuarantedOrderDistanceInPoints` and its companion method branch on whether `vm.GuaranteedMinDistanceType` equals the lowercase `DistanceType.points`. When it does, the companion returns `GuaranteedMinDistance` multiplied by `BetPer` and rounded to `DecimalPlaces`, and the in-points method returns the distance unscaled. When it does not, both compute from the live price or an explicit level, depending on order direction. The updated model names the member `DistanceType.Points`, so the old reference no longer resolves. The fix is a pure rename in both comparisons. The scaling, rounding and direction logic stay as they are.

Other call sites need the same alignment, including `UnitType.Point`, `MarketListType.MarketGroup` and `UserWatchlist`. One view model now sets a number-only distance to `Points` rather than `Absolute`, and its comment still says "absolute", which probably needs a look. A test should pin down that a points-type guaranteed minimum is scaled by `BetPer` in one path and returned unscaled in the other.